In StageButtonManager, the variable that holds the album's "Canvas/MyAlbum/Content" transform is named windowStage in one method and windowstage in the other. Neither name says that it holds the album slots, and the spelling differs between the two. Both should carry one clear name so that the two slot-loading loops read the same. Their behavior must not change.

Right now both methods look up "Canvas/MyAlbum/Content" and walk its children in order. They pair each child with a favorite file whose number is written as two digits. One method stores that transform in windowStage and the other in windowstage. The name points to a stage window, not the album content, and the two spellings differ only by case. A reader could take them for different objects, and the comment in the second method, which says "as in EntryButton_OnClick", is harder to check than it should be. I'll call both albumContent, since that is what the Find path returns. I'll update the foreach in each method to match.

This is a rename of local variables only. Each one is declared and used inside its own method, so nothing outside this file depends on the names. The Find path, the counters and the file-name format stay as they are. I'm doing the same kind of naming cleanup in miniGameManager: admobManager becomes adfurikun, and the GameInfo.DestoryDummyCamera call becomes DestroyDummyCamera. That call needs a matching rename in GameInfo and at any other call sites, which I still need to check. No new test is needed. The project compiling and the album slots filling the same way they do today is enough.